When the mental-arithmetic reading game is opened again, as the menu does with a fresh form, no number range is active, so starting a round probably fails or reads no number. The help timer also does nothing when it ticks. Each new opening should start a normal round in the default number range, and the help timer should work.

The constructor stops TimerHelp but never subscribes timerHelp_Tick to its Tick event, so the help logic probably never runs. I add the subscription right after the Stop call. I still need to check that the designer code does not already wire it, or the handler would run twice per tick. The number-range levels are added to GameLevelWertebereich and bound to controlWertebereich, but none is activated. A fresh form therefore probably has no current range, and buttonStart_Click has nothing to draw numbers from.

I call ActivateDefaultLevel after LevelSelection is set instead of assigning a level by hand. That keeps the selection control in step and relies on the level class's own idea of the default. The extended test should pin this down. After a first round that saves the sum plus 2 per number, it opens a second form, presses start, and expects exactly one entry in VorgeleseneZahlen, with a value between 1 and 10.